Several names in the Transfer plugin's UI code are misspelled or misleading, which makes the toolbar, context-menu and filter logic harder to read and review than it needs to be. The clicked-item variable in the Logs toolbar handlers is misspelled. A saved-filter object has a meaningless name. A context-menu flag says the opposite of what it means. A local flag looks like a member field. And the filter methods call their key parameter an "owner" when it names which filter list to change. These should be renamed to say what they hold, with no change in behaviour.

In this file both toolbar handlers, toolStrip4_ItemClicked and toolStrip5_ItemClicked, read e.ClickedItem.Text into strClikedItem. They then compare it against resource strings such as Find, ShowDetails, Delete, Save and Reset to decide what to do. The misspelling is harmless to the compiler but shows up on every branch, so it is worth fixing everywhere it appears. In the Save branch of toolStrip5_ItemClicked, the TransferPluginLogsSavedFilters instance built from objFilter is called percl. That name tells a reader nothing. I will call it objPluginFilter, which matches the obj prefix already used for objFilter and objSaveDlg and says what the object is before it goes into lstPluginLogsSavedFilters.

The same kind of clean-up is needed in the related files. In the context-menu builder, isColChooserMenu is set to true when the click falls below the header. When it is true, the row menu items are added for the Jobs, Devices or Logs tab. So the name claims the reverse of its meaning, and the trailing comments already say "not column chooser menu" to work around that. Renaming it isRowMenu makes the condition read correctly. I will leave the comments in place, because they still hold. In AddInitiators, m_flag is a local variable, yet the m_ prefix suggests a member field. It is true only when the initiator was newly added to chcklistboxUsers_Logs, so blnNewLogsInitiator fits. In AddFilterToObject and AddFilter, the submittingOwner parameter picks between States, Queues, Submitted_By and, in AddFilter, When_Submitted. Calling it filterName describes that role, and the doc comments and inline comment should change with it.

I am choosing renames over any restructuring, such as a switch on the clicked text. The goal is readability with identical behaviour, and a rename is easy to review line by line. Every comparison, call and assignment keeps its meaning. Only identifiers local to a method or parameter names change, and event-handler and method names stay as they are, so designer wiring is unaffected.

One edge case needs care. Renaming a parameter breaks any caller that passes it as a named argument, such as submittingOwner: something. I still need to search the project for named-argument uses of AddFilterToObject and AddFilter and update them. Because the parameter rename is spread across several files, I also have to catch every reference within each method body. A missed one would fail to compile rather than misbehave, which at least makes it easy to spot. The XML doc param tags must match the new name, or the documentation warnings will point to stale names.

There is no new behaviour to test, so the aim is to show that nothing moved. A test should check several things still work as before. Clicking Find still returns without acting. ShowDetails still toggles toolStripButtonLogsShowDetails and toolStrip5 together. Save still appends one saved filter with the expected Name, UserName and Global values. A right-click below the header still gives the row menu for each tab. AddInitiators checks and filters a Logs user only when the user is new and the selection is all users.